On the RA bill edit page, Save writes the typed values to whichever bill the RA bill dropdown shows at the moment Save is clicked, not to the bill whose details were loaded into the form. If a user loads one bill, then changes the dropdown to another without reloading, and clicks Save, the edits land on the wrong bill and that bill's reference number, date and amount are silently overwritten. Save should always update the bill the user was actually looking at. The other edit pages that work the same way need the same behaviour.

Right now btnSave builds its update against ancillary_status_financial and keys it with where slno equal to ddlrabillno.SelectedValue read at save time. The loading code fills txtRABillMemoNo, txtRABillDate and txtRABillAmt from dtrabill for the selected bill and then shows divConsvData and btnSave. After that, nothing ties the form to the row it came from. The dropdown is still live, so its value on the Save postback may already point at another slno. The update then runs against that other row, and because it hits one row it reports success.

The fix is to record the identity of the displayed row at the moment it is displayed, and to key the update on that value. I will store the slno in ViewState, as rabillShownSlno, right where the row is loaded, next to where divConsvData and btnSave become visible. In btnSave I will read it back with Convert.ToString, which turns a missing entry into an empty string, and keep the existing escaping and trimming. I could instead reload the form whenever the dropdown changes, but the user could still change the selection and press Save before that reload happens. Reading the remembered value closes the gap whatever the dropdown shows. If no row was ever shown, the key is empty and should match no row. The zero-row branch then reports the record as not saved, which is what it already does when nothing matches.

The same pattern appears on the final bill, dumpsite, master, IEC and collection pages. Each one keys its update on live dropdown or textbox values, so each needs its own ViewState key. On the IEC and collection pages that means storing the ULB, ward, material, month and year. Doc comments that say "selected" should say "shown". A test should load bill A, switch the dropdown to bill B without loading it, and save. Bill A must change and bill B must stay as it was.